The shortcuts window shows fixed letters (S, V, C, M, F) for next scene, next view, carousel configuration, menu toggle and live frame rate. If the settings file rebinds one of these, the window still shows the old key. It should list the keys actually configured, so users aren't misled.

Today ShortcutsController builds the list with hardcoded strings for these five actions, while several other rows already go through Key(), which reads settings. The real bindings for these actions live in the Keyboard setting. Its value elements carry an event attribute, which is the key, and a text like Keyboard(S). That message is what IVE_Main.Interazione probably handles. So if someone moves next scene to N, the window goes stale. I'll add a lookup on SettingManager that matches values by method name and, case-insensitively, by first argument. It falls back to the event itself when the call has no argument, the way ProcessSettingEvent sends it. All matching events get joined with " / ". Before Engine.HasStarted I keep the bare id, since the settings aren't read yet.

The test should edit IVE_PLAYER.xml so that the Keyboard(S) value gets event N. It then checks that the shortcut-key label reads "N" and that no "S" label remains. It also keeps the existing checks for the fixed rows.